When IsSwitchEnabled on ExSwitchView is set through a XAML binding or SetValue, the label's dimming does not follow. It only updates when the CLR property setter is called. The result is a switch that is disabled while its label still looks enabled, or the other way round. The label opacity should match the enabled state however the value arrives. The entry and picker views have the same gap and need the same fix.

Right now the IsSwitchEnabled setter sets xLabel.Opacity from ViewUtil.LabelOpacity and then calls SetValue. Bindings and direct SetValue calls on IsSwitchEnabledProperty never go through that setter, so the opacity goes stale. The fix is a propertyChanged callback on the BindableProperty that takes the new value and the label's TextColor and computes the opacity again. Every path that changes the property runs that callback. ExEntryView's IsEntryEnabledProperty and ExPickerView's IsPickerEnabledProperty get the same treatment, each updating its LabelView.

I keep the existing setter line. It is now redundant, because the callback also runs when the setter is used, but it is harmless. I only update its comment so it no longer says that bindings skip the dimming. The callback does not run when the property keeps its default true. That should be fine if the label's initial opacity already matches the enabled state, though I still need to check this. A test should bind IsSwitchEnabled to false through a source, confirm xLabel.Opacity is the disabled value from ViewUtil.LabelOpacity, then flip it back. It should do the same for SetValue on the entry and picker.